The loop that advances the engine for a given number of seconds of unscaled time exists twice: once as a private helper in the demo program and once as a private helper in the game tests. The two copies can drift apart. I want a single shared helper, reachable from both places, that the demo and the tests both use.

Right now Program has a private static Frames(float seconds), and GameTests has a private static Run(float seconds). Both have the same body: a loop from t = 0 while t < seconds, stepping t by Engine.step and calling Engine.Frame() each time. Program.Main calls Frames(5) after loading level 1. The tests call Run with 5, 1, 0.1f, 2.9f and 0.2f. Because it is copied, a change to one copy, for example to how it steps or ends, would make the demo and the tests advance time differently without anyone noticing.

The Scenes static class is public and already holds the scene helpers that both callers use, such as Register, Find and Drive. That makes it the natural place for a public Scenes.Run(float seconds). I keep the loop exactly as it is, including the strict t < seconds bound and the float accumulation. Timing-sensitive tests, like the side camera staying active after 2.9 seconds and turning off after a further 0.2, depend on how many frames those bounds produce, so changing them could break the tests. Both private copies go away, and every call site becomes Scenes.Run. No new test is needed. The existing assertions on the menu button positions, the removal of a collected coin and the side camera timeout already pin down the behavior.